Several explanatory comments in the Modbus progress dialog and the address-change handler sit in the wrong place. They describe a line they are not next to, so readers misattribute them. The comments should sit beside the statements they explain, with no change in behaviour.

In the WorkingProgressDialog constructor, the note that the DevExpress switch is process-wide sits above InitializeComponent(). It reads as if it describes that call, not the CurrencyDataController.DisableThreadingProblemsDetection assignment. In the completion handler, the remark that Close comes before the message box sits next to pgbWorking.Value = 100 rather than next to Close(). The handler for a successful setting has the same problem the other way round. Its comment about the scan table moving the old address entry to the new address follows the DataStore.ScanSlaveAddress.UpdateFromChanging call instead of preceding it, so it visually attaches to the ModbusMessageBox.ShowMessage("3002") line.

I am only moving comments, so nothing compiles differently. I keep the existing "check cross thread operation conflict" and "close working dialog" headers and put the detailed notes directly beneath them. Since behaviour is unchanged, no new test applies.